The minigame scripts disagree about which controller state means a level is in progress. The slider and the spider compare the controller's status with the platform's "off" value, while other scripts use Ready or Idle. Pausing and blocking input when the platform takes priority should all key off the same "level is being played" state, so that behaviour is consistent.

In Slide, both OnMouseDown and OnMouseDrag allow dragging when GameHasPriority() and InteractionAllowed() are both true, or when MainController.instance.status != TALNETROStatus.off. Because && binds tighter than ||, the status clause alone can enable dragging. Comparing the controller's own status with a TALNETRO enum value is odd. It probably doesn't reflect whether the level is running, so the bypass doesn't follow the game's real state. Spider.Update has the same condition. Character, LightningRegion and WWGameManager check Ready or Idle instead. I'm moving all of them to MainController.Status.Playing so there is one meaning of "in play".

In Slide I only swap the status operand and update the comment to say "whenever the level is not playing". The precedence and the priority checks stay as they are. Since the same expression appears in two handlers and in Spider, all of them need the same edit. The enum probably has other states such as Complete, and I should check which paths still reach the non-Playing branch.

A test should pin down these cases:
- with status Playing and priority or interaction denied, a mouse-down doesn't set GameState.usingSlider and a drag doesn't move the slider;
- with priority and interaction granted, dragging works;
- with status not Playing, the status clause alone lets the drag through.